The UnitSide enum members get inconsistent names in different places, such as UnitSideNone, UnitSideLeft, MELSECLeft and Unknown. The node-moving code in ConfigBase should use the one agreed naming for the none and left sides, so that everything compiles against a single consistent enum and reads clearly.

Today the move routine returns early, with ret left true, in three cases: nodeMove is empty, noudeUnit is null, or side equals UnitSide.UnitSideNone. Further down it picks the horizontal alignment by checking side against UnitSide.UnitSideLeft. If the side is left, the node's right edge meets the unit's left edge. Otherwise the node's left edge meets the unit's right edge. The enum members are being renamed to a shorter set: UnKnown, Left and Right. Other callers are already moving to UnitSide.Left, UnitSide.Right and UnitSide.UnKnown, so these two references have to follow or the build breaks. I am only renaming. The conditions, the early return of true and the vertical offset stay exactly as they are.

One open point is whether UnKnown keeps the same value as the old none member. It probably does, since the reset code now assigns UnKnown where it used to assign Unknown. The remaining uses of the old names elsewhere still need a look. A test should check three things: an UnKnown side moves nothing and returns true, Left aligns right edge to left edge, and Right aligns left edge to right edge.